The LGOS / GOOSE-subscription logic and the GOOSE object descriptions have no tests. Several behaviours could regress silently. Changing the LGOS count should add or remove LN nodes, keep instance numbers contiguous, keep the St sAddr values and dataset FCDA references consistent, and not duplicate the LGOS types. The MV data object should also be described correctly from both the reference templates and the ICD. I want tests that pin these down. These outputs end up in configuration files that devices consume, so a quiet break is costly.

The existing tests on the user ICD cover things like CheckDOName, each marked with a "Job N" comment. Nothing exercises the LGOS handling (LGOStoGoSub, RemoveLGOS, LGOSCount). Nothing exercises the path that turns a data object type into a GOOSE object description either (DataTypeTemplates.GetDoTypeList, WCGOOSE.FillObject, UserICD.GetExtendedDoType, GetDoXml). I'll add two facts, tagged Job 10 and Job 11 to follow the existing convention. Since I'll be using LINQ and List<T>, the file needs System.Linq and System.Collections.Generic imports.

For LGOS, the interesting behaviour is what happens after a removal in the middle. I'll grow to 3 with LGOStoGoSub(3) and check LGOSCount. Then I remove instance 1 and read back the LGOS LN nodes under the first device. Renumbering has to leave inst values "1" and "2". It also has to rewrite dependent data. The St DAI sAddr should be "0;0;0;0;0;4096" for the first node and "0;0;0;0;0;4100" for the second, so the address follows the position rather than the old instance. Every FCDA inside the second node's DataSet should carry lnInst "2". Missing those would leave dangling references that look fine until a device loads the file.

A second concern is the data type section. Adding LGOS nodes repeatedly could insert the LGOS_Type LNodeType or the LGOS_SPS DOType more than once. I'll count both under DataTypeNode and expect exactly one of each. Finally, shrinking with LGOStoGoSub(1) should leave a count of 1, with an LN whose inst is "1". This covers the reduce path as well as the grow path.

For the GOOSE object descriptions, I'll start from the reference templates. DataTypeTemplates.Init should return an empty string on success. GetDoTypeList should yield the CDCs SPS, DPS, INS and MV in that order. The order matters because callers probably index into it; the test itself takes the fourth entry as MV. MV's fc should be MX. Passing it through FillObject on a WCGOOSE built from the test WinConfig should give a Comment of "MV." followed by the DoName. The FcdaXml should parse as XML with cdc "MV" and a mag DA containing an f BDA marked dchg true with bType FLOAT32. I'll check this structurally with XPath rather than by string comparison, because attribute order in generated XML is incidental.

On the ICD side, GetExtendedDoType for LD0/MMXU/1 with DoName Hz and DaName mag.f should return a specific single-element string. Here I do want the exact text, because that string is what gets embedded downstream. It should also fill hz.bType with FLOAT32. Two edge cases matter. With DaName cleared and fc set to ST, GetDoXml against the MV_T DOType should leave mag out entirely. Mag is probably a measured-value attribute, so it should not appear under a status filter. And asking for MMXU instance 3, which presumably does not exist in the test ICD, should return an empty string rather than throwing.

Both tests rely on the shared TestData helpers (Icd, Wc, Type), which probably give each test a fresh copy. I'll still check that, because the LGOS test mutates the ICD. Nothing in production code needs to change for this. The aim is to lock current behaviour in place.